Leaving the Ba Cay table is meant to detach the table's button handlers (bet, flip cards, chicken pot, menu, exit game type), but today nothing is detached. Any registration could stay behind after the manager is destroyed. Teardown should leave these buttons with no runtime click handlers.

In OnDestroy, UIBacayManager calls onClick.RemoveListener on DatCuocButton, latBaiButton, gopGaButton1, menuButton and exitGameTypeButton. Each call passes a fresh anonymous delegate that wraps onClickDatCuoc, PutDownAll, onClickDanhGa or LeaveRoom. A new lambda is a different delegate instance from the one registered earlier, so UnityEvent finds no match and removes nothing. Every handler stays attached. The buttons probably die with the manager, so this is mostly latent, but the teardown does not do what it claims.

One option is to keep the registered delegates in fields and remove exactly those. That means touching wherever the listeners are added. Calling RemoveAllListeners on each button is simpler and leaves persistent inspector bindings in place. Before relying on it, I still need to check that nothing outside this manager adds runtime listeners to these buttons. I am also tightening battle-stop teardown in PlayerManager. There, DOTween.KillAll becomes per-seat kills, and a test checks that the floating money texts show again after a stop.